When the service is retired, its start has to be disabled so SCM cannot start it again while the stopped process is handled, and later restored. Today nothing confirms that this fence and its undo change only the start mode. A tampered binary path, account, dependency or unexpected start value could pass unnoticed. Both steps should fail unless the service's configuration matches what it was apart from the intended start mode.

The platform is gaining a retirement path. It disables the service's start while the admitted service process is stopped, and only while the start mode is still the original one or already fenced. That is not enough. I also need to re-read the configuration after changing it and compare it with the snapshot taken before. I plan a ServiceConfiguration record covering service type, start mode, error control, binary, account, load-order group, tag, dependencies and display name. A static RequireStartOnlyChange would take the before and after records plus the expected start mode. It throws ProvisioningException if any field other than StartMode differs, or if StartMode is not the expected value. Because it is a pure static check, a unit test can reach it without touching SCM.

The test should pin down four cases. Moving from 2 to 4 with nothing else touched passes. The same move with a changed binary is rejected. An after-value of 3 when 4 was expected is rejected. It should also reject 1 even when 1 is what was asked for. So the check needs to limit which start modes it accepts, not just compare against the expected argument. I still need to confirm the exact allowed set against how restore uses it.